The routines that copy the view-filter settings from ClassForValueStore into the contact, calendar and task filter objects wrap every boolean read in an explicit (bool) cast. The casts clutter dozens of lines and trigger redundant-cast warnings. They also hint that the store flags might be nullable or untyped, which misleads anyone reading or changing this code. I want these assignments to read as plain boolean copies, with no change in behaviour: the same flags should end up in the same fields of the saved filter files as they do today.

Today, three methods copy values from ClassForValueStore into a freshly built filter object. They build SerializableCalendarMapiFilter, SerializableTaskMapiFilter and the contact filter that reuses the mail filter's store fields. Each one copies a boolean flag and its matching text or date value per criterion, inside a try block. Every flag assignment is written as (bool)ClassForValueStore.boolviewFilterX. The string fields are upper-cased with ToUpper, and the date fields are copied as they are.

The casts do nothing useful if the store fields are already plain bool. The assignments would compile and behave the same without them. I still need to confirm that every boolviewFilter field the three methods read is declared as bool. This covers the Recursive and NRecursive pair, the SD and ED date flags, and Read, Unread and ReadUnread. The casts suggest otherwise. If a field were bool? or object, the cast would mean something: a null nullable throws InvalidOperationException, and a wrong boxed type throws InvalidCastException. The surrounding catch would swallow either one. Removing the cast from such a field would not compile, so a clean build after the edit is the check that these are all genuine bools.

I considered other ways to tidy this up. I could route the copies through a small helper, or reshape the store into a typed settings object that the filters take whole. Either would change far more than the problem needs and would touch the store's other callers. Dropping the redundant cast is the smallest edit that removes the noise. It leaves every source-to-target pairing exactly as it is. I am deliberately not revisiting which store flag feeds which filter field in this pass, because that is a behavioural question and this change should stay purely cosmetic.

For edge cases, when the fields are plain bool nothing about runtime behaviour moves. The true and false values copied are the same, the order of assignments is the same, and the string and date lines are untouched. An exception from a string assignment still goes to the same catch as before. None of the removed casts could have thrown, so removing them removes no failure path. The attachment, recurrence and recipient flags are still copied as independent values. Nothing makes Has and No exclusive, before or after.

Nothing else in this file needs to change, and no other file has to follow. The serializable filter classes keep their bool properties, and the store keeps its fields. If the build shows that any store field is not a plain bool, I stop there. That field needs its own decision rather than a silent cast.

A test should pin down that this is a no-op. It should set a mix of true and false values across every boolviewFilter field the three methods read, including the date, recurrence, attachment and read/unread groups. Then it should run each save routine and compare the resulting filter objects, or the files they serialize to, against output taken before the edit. Every boolean property should carry the same value it carried before. It is worth varying each flag independently, so that a slip that attaches a flag to the wrong field during the edit shows up as a mismatch.